Several local variables in the bridge's command dispatch have names that say nothing about what they hold. The experiment commands keep the out flag in `would`. The sector cancel case uses `cleanC`, `f2` and `f3`. A comment even has to explain them. The same thing shows up in the parameter validation, where the params element is called `apply`, and in the pipe reader, where the 2048-byte read chunk is called `lineBuf`. That name is easy to confuse with the separate line buffer. Please rename these so the code reads correctly. Behaviour should not change at all.

In the `exp.tax` and `exp.take` cases, `TryTax` and `TryTake` return `ok` and also fill an out bool named `would`. The result call passes `ok || !would` as its third argument, and a comment explains that this flag is false only when the call failed and the out value was true. From that expression, the out value marks a failure that counts as a refusal and not a plain error. So I am renaming it `refused`, and the comment will use the new name too. I have not checked what the parameter is called inside `Experiments`. It still needs a look to confirm that "refused" matches its meaning there.

In `sector.cancel`, `cleanC` holds whether any of the three jobs was cancelled. It starts from `Sector.Cancel` and is set true when `SectorFill.Cancel` or `AreaClean.Cancel` succeeds. I am renaming it `cancelled`. `f2` and `f3` hold the optional lines from the fill and area jobs, so they become `fillLine` and `areaLine`. The comment that says a null one concatenates as empty needs the same update. The joining logic stays as it is: if the current line starts with "no sector" it is dropped, otherwise the new part is appended after "; ".

The other two files have the same problem. In the validator, `apply` is a `JsonElement` that is declared ahead of time and filled by `TryGetProperty("params", ...)`. I am folding it into an inline `out var paramsEl`, which removes the separate `default` initialisation. Scope and value are unchanged, since the element is only read after `hasParams` is checked. In the read loop, `lineBuf` is the 2048-byte chunk that `ReadAsync` fills, while `line` is the buffer sized to `Protocol.MaxLineBytes`. Calling the chunk `lineBuf` contradicts the comment right above it that says the two buffers are separate. I am renaming it `chunk` everywhere it is used: the allocation, the read call, and the byte loop.

I considered a broader cleanup, such as pulling the sector joining into a helper, but that would change the structure in a task that is meant to be names only. These are local renames with no effect on the public surface. The existing tests should pass unchanged. The behaviour worth pinning down is the result flags for a refused tax or take, the combined cancel line when several jobs cancel, and a params value that is neither an object nor null being rejected as bad_params.